The update tool reads the MTpro.dll version through a relative path, so the version lookup fails or picks up the wrong file when the tool is started from another working directory. The version should always come from the copy next to the executable, as Upload already does.

In the constructor, the remote folder name comes from FileVersionInfo.GetVersionInfo on Path.Combine("Vellavik", "MTpro.dll"). That is a relative path, so it resolves against the process's current directory. The existing comment says as much and points out that Upload builds its path from the executable folder. When the tool is launched from a shortcut, a scheduler or a shell in another directory, the DLL is missing there, or a stale copy is read. A wrong version means the release lands in the wrong remote folder.

I will anchor the path at Path.GetDirectoryName(Application.ExecutablePath) and keep the "Vellavik" and "MTpro.dll" parts, which matches Upload. Changing the current directory at startup would also work, but it is more fragile and could affect other relative paths. I will update the comment to match. The machine-name check for DEV-WORKSTATION and BUILD-PC stays untouched. A test should start the tool from an unrelated working directory and confirm that the version read equals the DLL's version beside the executable.